Several gameplay scripts use meaningless local variable names such as `component`, `gameObject`, `num` and `@int`. These hide what each value holds. The locals should be renamed to say what they are, so the scripts are easier to read and maintain, and behaviour must stay exactly the same.

In MapPoint, after the midpoint marker is instantiated, the script fetches its MidPoint component into a local called `component`. It then assigns the player, found by the "player" tag, and this map point's game object. The name says nothing, and the same pattern recurs elsewhere. GrossCatching uses a local `gameObject` that shadows the inherited property. MidPoint holds the player-to-point distance in `num`. HomeEntering, HomeUnconditionalReach and LevelEnding keep the SelectedLevel pref in `@int`.

I'll rename each local to reflect its meaning: `midPoint`, `horseHead`, `distanceToPoint` and `level`. A broader refactor, such as caching the player lookup or pulling the repeated level checks into a shared helper, would change structure and risk behaviour. I'll keep this a pure rename, including the Debug.Log in MapPoint that reads the parent's name, which still needs a parent. Since nothing observable changes, a test would only need to confirm that the scripts compile and that the midpoint still receives the same Player and MapPoint references.